The designer's header layout class, which represents a column, column-set, row or empty header in the GridEX designer, has an opaque name that says nothing about its role. Everyone reading the layout, painting or hidden-items code has to guess what it is. It should carry a descriptive name matching its role.

Right now the header item class in Janus.Web.GridEX.Designer.Internal is called JNSAL. Its doc comment says it represents a column header. It is built with a LayoutItemType, an ILayoutItemOwner and an optional GridEXColumn, plus a Rectangle in one overload. The other overload chains to that one with Rectangle.Empty. It sits next to LayoutRow, LayoutItemType and ILayoutItemOwner, so LayoutItem is the natural name for it. I am only renaming the class and both internal constructors. Fields, the constructor chaining and the assignments to Column and Row stay exactly as they are. I'm not touching the odd member names like yc or c in this step.

Since the class is internal, every reference must move in the same build. That includes the renderer's PaintHeader signature and the header-layout code in the designer, which uses fully qualified names. HiddenItemsList also refers to it in its pressedItem and hotItem fields, its getters and setters, and its (JNSAL)null casts. Other references probably exist in files I still need to check. The compiler will catch any I miss. No behaviour changes, so the existing designer tests and a clean build are the check.